The IgrejaPage documentation comments still use internal tracking labels such as "P-S1", "P-S2" and "issue 6", which mean nothing to a reader of the code. The comments should name the processes they refer to, InserirDistrito and AtualizarDistrito, so they stay understandable.

The IgrejaPage class summary says its buttons create district 1 from the church (P-S1 InserirDistrito) and rename district 1 to the church's name (P-S2 AtualizarDistrito). The summary on the private AtualizarDistrito method calls it "the P-S2 orchestrator, which the districts area (issue 6) adds to src/MissingProcesses". Those codes and issue numbers point to planning material that is not part of the code, so a reader cannot follow them. The same cleanup is being done in the related tests, where section headers like "S43, S44" and references to "issue 7" and "issue 10" are being dropped.

I will keep the process names in the class summary and drop only the prefixes. The method summary will say it is the AtualizarDistrito orchestrator and keep the src/MissingProcesses location, which still helps a reader find the type it loads by reflection. Only the comments change. The reflection lookup of Processo_Atualizar_DistritoProcessProvider and the page's behaviour stay the same, so no test needs to change.